The parameter attributes class that lays out and draws the layer/name filter capsule is full of casts that do nothing. The owner is cast to its base description type just to read its nickname, and numbers are cast to float where the compiler already converts them. The same noise runs through the other Grasshopper sources. It makes the layout and drawing code harder to read and review, and it hides the casts that actually matter. I want these redundant casts gone, with capsule sizing, region layout and rendering behaving exactly as they do now.

Right now the width calculation and the render pass both read the nickname through a cast to GH_InstanceDescription. One uses Owner and the other uses base.Owner. Yet the very next lines read Owner.LayerFilter and Owner.NameFilter with no cast at all. So Owner is already typed as a concrete parameter class that probably derives from GH_InstanceDescription, and the cast only narrows the view to get a member the type already exposes. The arithmetic has the same problem. m_typeRegion's height is built from (float)num5 - 60f. The relative-position helper assigns (float)num to a float local. In both places the operand is probably an int or already a float, so the implicit conversion gives the same value.

The cause is plain clutter, not a bug. I could leave the casts and add comments, but that keeps the noise. I could also rewrite the layout math more broadly, tidying the double round-trips in the relative-position helper. That goes beyond a behaviour-neutral cleanup, so I will not do it here. Removing only the casts that are provably redundant keeps the change reviewable and keeps the emitted behaviour the same. The same sweep applies to the other files: the GH_Goo<string> value read, the GhVaSpatial casts before LoadObject, the Form cast on DocumentEditor, the ComponentServer and GH_Document casts, the (object) boxing in string.Format, and the nullable Point3d cast in the conditional.

The edge cases to check are about name binding, not values. If the owner's concrete type declares its own NickName that hides the base one with new, dropping the cast would switch which member is read. So I need to confirm no such hiding exists. The same goes for base.Owner versus Owner in the render method: a derived attributes class could shadow Owner, so I should confirm they resolve to the same property. For num5 - 60f, an int minus a float promotes to float exactly as the explicit cast did. For num4, if num turned out to be a double, the assignment would stop compiling, which would flag it at once rather than fail silently.

A test should pin the capsule width for a long nickname and for long filter strings, the minimum of 146, and the heights of the name and type regions. The nickname drawn in the title region should stay the same, and the relative point computation should keep its values.